When a printer does not answer discovery, a normal (timed) discovery attempt gives up and returns nothing, even though a later retry or the fallback that asks the printer's address directly would have found it. Manual discovery has a related problem: once it retries, it stops behaving as manual. The NFC connection flow depends on this, because each attempt should search for the given duration and then ask the address directly. A network printer that stays silent to discovery but answers at its address should be returned whether the discovery is manual or not.

Today `TryDiscoveringDevice` creates a new `CancellationTokenSource(timeout)` on every pass when `isManualDiscovery` is false, and registers a callback that calls `tcs.TrySetResult(null)`. That source is never disposed, and the recursive retry creates another one. So every pass, including ones that have already finished, keeps a live timer that completes the shared `tcs` with null once its own timeout passes. The finish handlers for BLE, classic bluetooth, network and USB retry while `DateTime.UtcNow < startTime.Add(timeout)` and otherwise go on to the fallback path. A fallback that takes a moment, such as asking the address directly, can lose to a timer left over from an earlier pass. The caller then gets null even though the printer was reachable.

There is a second flaw in the retry calls. Every recursive `TryDiscoveringDevice(...)` call leaves out `isManualDiscovery`, so a retry uses the parameter's default instead of the caller's value. That default is probably non-manual, which would mean a manual discovery gains a timeout on its second pass. That goes against the stated contract that manual discovery completes only on found, error, or exhausted retries and fallbacks.

My fix keeps one token source per pass but ties its life to the pass. I create it as `isManualDiscovery ? null : new CancellationTokenSource(timeout)`, register the callback with `cts?.`, and call `cts?.Dispose()` first thing in each of the four finish callbacks. Disposing a timed source stops its timer, so a pass that reaches its finish handler can no longer complete `tcs`. Only a pass that is still searching when its timeout passes will set null. A pass that finishes hands the decision to its retry or fallback.

I also considered two other options. One is a single source shared across retries. It would still fire during the fallback, which is the bug itself. Another is dropping the timeout entirely. That would change non-manual behaviour for callers that rely on an attempt ending when discovery hangs. I also considered cancelling instead of disposing, but disposing also frees the timer, which fixes the leak the old comment admitted to. The nullable local keeps the manual path with no timer at all, without a separate branch.

Besides the four finish handlers, every retry call site needs `isManualDiscovery` passed through. That covers BLE, bluetooth, network and the USB retry after `potentialDps.Clear()`. The USB handler needs the dispose as well, even though its retry logic differs. The comment above the timeout should now describe the new rule. The NFC caller's comment says each attempt is "limited to" the attempt duration, which is no longer accurate. It should say that each attempt searches for `Durations.DiscoveryAttemptDuration` and then asks the address directly.

The test should turn the existing network scenario into a theory over `manual` true and false. A UDP socket that never answers stands in as the discovery port, and `NetworkDiscoverer.DiscoveryTimeout` is short. The overall timeout should be long enough for discovery to finish, for retries to run out, and for the direct address query to complete. The test should check that a `DiscoveredPrinterNetwork` comes back with the loopback address and the serial number the printer reports. With the old code, the non-manual case should return null once an earlier pass's timer fires. That is probably the case this test exists to catch.